The server-switch test in the network tests builds its own server list and sets the selected index by hand, because nothing in the game's start hands the list to SelectServerManager. So the test proves only that the option screen works on data it made up itself. Once starting the game supplies the list, the test should rely on that and check that server 1 is selected.

Today SelectServer_OkSwitchesAddressesAndLogsOutOfChat calls Start(), then writes two SERVER_INFO rows through a local Row helper. Each row points its strAddress at CDefine.SERVER_URL plus "index.php". The test passes them to SelectServerManager.newInstance.SetServerInfo and forces iServerIndex to 1. Its comment says plainly that nothing in src fetches the list. Once the start sequence delivers the server list itself, this hand-fed setup hides whether that path actually works. It could also overwrite whatever the start produced.

I'll delete the fabricated rows and the forced index. In their place I'll assert that iServerIndex already equals 1 right after Start(). That pins down that the start hands over a list and selects a default. The exact path that calls SetServerInfo during start still needs a look. I keep the strAddress local, since the rest of the test probably still compares the switched addresses against it. The nulling of ACCOUNT_URL and TIME_URL1, and the flow that opens the option child and clicks Btt_server, stay as they are. The test comment changes to say the list is handed in at the start.